The language controller no longer builds against the rest of the project. It still reaches the shared game data through a lowercase `instance` accessor, and it sets each label through a capitalised `Text` property. The game data class now exposes its singleton as `Instance`, and the label components take their string through a lowercase `text`. Until this file matches, the project does not compile, and no menu, HUD or shop label gets its localised string. Each label should again show the text from the active language pack when the scene starts, with the same keys as before.

Today `LanguageController` does its work once. In `Start` it reads `GameData.instance.usingLangPack` and passes that `JSONNode` to `setLanguage`. That method assigns about fifty label fields from the matching keys. Nearly every key matches its field name. The exceptions are `lcamera`, which reads the `camera` key, and a handful of others: `saleButton` reads `salebutton`, `giftButtonMenu` reads `giftmenu`, and the `lb*` fields read keys such as `liketitle`, `likedesc`, `ratenow`, `ratelater`, `neverrate` and `spinwin`.

The data class now declares `public static GameData Instance` and sets it in `Awake`. Nothing named `instance` exists on it any more, so the `Start` line cannot resolve. The label writes fail for a related reason. Code elsewhere writes to a `UILabel` through lowercase `text`, as `SmallHud` does. The fields here are probably the same component, so `.Text` does not exist on them either. Both problems stop compilation, and nothing localises until both are fixed.

There are two shortcuts I am not taking. One is a lowercase `instance` alias on `GameData`. The other is a `Text` wrapper on the label type. Together they would keep this file untouched, but the project would then have two names for one thing. Other callers such as `OnlineReward` and `Goal` are moving to `GameData.Instance` as well. So I rename the accessor here and write `.text` on every field, keeping one spelling across the codebase. The keys and the order of assignments stay exactly as they are. The `lcamera`/`camera` mismatch and its comment stay, as do the other field/key differences.

I am also leaving the timing alone. The comment on `Start` says the pack is read only once, so labels do not follow a language change made later in the same scene. That is current behaviour, and this work is about compiling, not about live switching. Each assignment still relies on the `JSONNode` indexer result converting to a string. That part is unchanged and should need no edit.

What happens for a key missing from the pack depends on SimpleJSON's indexer and the label component. That is not affected here, but it is worth noting when checking packs. There is also an ordering point: `Instance` is set in `GameData.Awake`, and this controller reads it in `Start`. That works when both live in the first loaded scene, or when `GameData` is already alive. I should still check that a `GameData` object exists in every scene that has this controller, or `Instance` will be null. Beyond this file, I need to search the project for any remaining `GameData.instance` and any `.Text` on label fields, so that nothing else breaks the build.

A test should load a scene that has both objects and let `Start` run. It should then assert that each label's `text` equals `usingLangPack` at the matching key. The test should cover the mismatched names explicitly, with `lcamera` against `camera` and `lbspinzz` against `spinwin` as the clearest cases. That guards against someone "tidying" the key to match the field name. A compile check across the project is the first thing to confirm.